The generated UPDATE command is unfinished. Its text stops at "WHERE ", so the user has to write the key condition, the key's parameter and its value by hand before the code runs. For a table with a primary key, the UPDATE should come out complete. It should end in a condition on the key column, declare that key's parameter with the right type, and set its value from the key's text box, the same way the other columns are set. A `text` column, such as Note.Body, should also be assigned the raw text box value rather than being wrapped in a parse call.

Right now the SQL Server generator takes the builder's UPDATE text and cuts it just after "WHERE ". That removes the builder's original-value conditions but leaves nothing in their place. The Student test only pins that dangling "WHERE " and ends on the @Born assignment. I could keep the builder's own WHERE clause, but then the caller would have to bind every @Original_ value. A single key condition matches what a form with a txtId box actually has.

My plan is to take the first column of datatable.PrimaryKey and append its name, "=@", and the name again. Student's Id is an identity, so the builder never sets it, and no @Id parameter exists. When the parameter is missing, I add it and give it the SqlDbType of @Original_Id. The existing parameter loops then emit the Add line and the value line, and for an int column that comes out as Int32.Parse(txtId.Text). Only the first key column is used, so composite keys get a partial condition. Note has no primary key, and it should still end with the error comment; I expect GetUpdateCommand fails before the key lookup, but the test will confirm it. The OleDb generator has the same truncation and needs the matching condition. There, a key that is not auto-increment is already among the builder's parameters, so the parameter count should drop only for an auto-increment key.

The tests should pin three things: the full "WHERE Id=@Id" text, the @Id Add line with SqlDbType.Int right after @Born, and the code ending with the @Born assignment followed by the @Id assignment. For Note, I'll assert that Body is assigned plain txtBody.Text, so a `text` column is not wrapped in a parse call.